On the login screen the avatar sometimes rotates the wrong way or snaps to an odd orientation. This happens when its rotation difference goes past 180 degrees on any axis. The turn should always take the shortest path to the target. The animation-end check can also throw a null reference when the avatar has no animation logic assigned. Both faults make the character selection screen look broken and should be fixed.

The Euler difference in m_ChangeEuler is normalized into the -180..180 range one axis at a time. When x, y or z is above 180, the code replaces it with 360 minus the value. That flips the sign but keeps the magnitude. For example, 270 becomes 90, when the equivalent angle is -90, so the avatar turns the long way or ends up mirrored. The correct wrap is value minus 360, which keeps the same orientation and lands in range. The other branches, for values below -180, are not part of this fix. I should still check that they add 360 rather than doing something equally mirrored. A single subtraction is enough because the input is probably within -360..360. Mathf.DeltaAngle would be an alternative, but keeping the existing per-axis structure keeps the fix small.

Separately, the idle-fallback check near the top reads curAnimationLogic.Animation without first checking that curAnimationLogic is set. I'll add a null guard on curAnimationLogic before reading Animation, so an avatar without animation logic simply skips the clip-18 fallback. Tests should check that 270 wraps to -90 and 190 to -170, that values at 180 or below are left unchanged, and that the update runs without exceptions when curAnimationLogic is null.